In the preset-selection command, the local variable holding the ASCII-encoded preset number is named asciiCmdDtType. That name describes some other field and suggests a command data type. It should be named for what it actually holds, so that anyone reading how the channel and preset bytes are assembled is not misled.

The method pads channelNum and presetNum to two characters with '0' and encodes each as ASCII. It then concatenates them as channel number followed by preset number, and sends them with FxCommandCode.PUT and sub-command 0x03, 0x07. The preset bytes are stored in a variable named asciiCmdDtType. That name looks probably carried over from a method that sends a command data type. It contradicts the comment right above it, which says the payload is channel number plus preset number. I am renaming it to asciiPresetNum to match asciiChannelNum, and I am leaving the logic alone.

Nothing changes in behaviour. The padding, the encoding, the concatenation order and the arguments to SendReceive all stay the same, and so does the StatusResult.Create wrapping. The rename is local, so no callers are affected. Similar small cleanups go into the result classes, such as giving GetString an offset parameter name and dropping a redundant Skip(0). A test only needs to confirm that the sent payload is still the channel bytes followed by the preset bytes, for example "01" then "05".